The applet's error results use bare numbers (0, 1, 2) for their codes, even though the class already defines named result codes for missing components, controls not found and failed loads. A reader has to check the comment on the codes struct to know what each number means, and that comment even notes that the names go unused. I want every error result in the applet to refer to its code by name, and a couple of confusing locals tidied up along the way. The numeric codes callers receive must not change.

Today every `new Result(this, n, ResultSeverity.Error, ...)` in this class passes a literal code. The lookup helpers (the `GetFormControlValue` overloads, `OnClickRoutePopup`, `PopulateProcessType`) pass 1 when a control is missing. The load paths in `GetBillType`, `GetRouteId` and the `Validate*` family pass 2 when a component fails to load and 0 when it is null. The popup-close handlers, `GetDelinquencyRunStateValue`, `GetDelinquencyRunTaskServerDetail` and `SetDelinquencyTaskConditionInitialValues` also pass 0 for a null or missing component. The private `AppletResultCodes` struct exists to name exactly these three cases, and its doc comment says outright that the validation and lookup methods use the numbers directly. So the named codes are defined but never referenced, and the comment admits it.

The fix is to use `AppletResultCodes.NULLComponent`, `AppletResultCodes.NOTFOUNDControl` and `AppletResultCodes.FAILEDLoad` at every site, matching each one to the meaning its message already states. "is NULL" and "NOT FOUND" for GridState or StateValue map to `NULLComponent`, "Control ... NOT FOUND" maps to `NOTFOUNDControl`, and "LOAD FAILED" maps to `FAILEDLoad`. Once no literals are left, the sentence in the struct's summary about methods using numbers rather than names becomes false, so I drop it. I keep the mapping of 0, 1 and 2 to their meanings. I still need to look at the struct members and confirm each one is a constant whose value is 0, 1 or 2 as the comment says, and that its type fits the `Result` constructor parameter. If a member held a different value, this change would quietly alter the codes callers see.

I could have introduced an enum or moved the codes into a shared place. The struct is already here, is private to this applet, and is documented as the applet's code set. Reusing it keeps the change local, so nothing outside this class can be affected.

Two small cleanups sit in the same code. In the serialization getter, `oDelinquencyRunTaskCondition` is an `Object` alias for `m_DelinquencyRunConfig` that adds nothing. The null check and `mySerializer.Serialize` can use the field directly. Behaviour is the same: when the field is null, nothing is written and the empty `StringBuilder` content is returned, as the existing comment about "" describes. In `OnClickProcessType`, the local `p_Process` has the `p_` prefix this file uses for parameters, which is misleading for a local. I rename it to `sProcess`, in line with `sControlValue` and the other string locals here. I am not changing anything else in that method in this pass.

The edge cases are mostly about not changing behaviour. The message strings stay exactly as they are, typos such as "BillingCyle" included, because something may match on them. Results are still combined with `result + new Result(...)` where they were before, and `OnClickRoutePopup` still assigns rather than appends. The nested else in `ValidateBillType`, which reports "BillType is NULL" inside the loop branch, keeps code 0 via `NULLComponent`.

A test should pin down that the codes are the same numbers as before. A missing control passed to `GetFormControlValue` should still produce code 1. A null component in one of the `Validate*` methods should produce 0, and a failed load should produce 2, each with the same severity and message. A separate check should confirm that the condition getter still returns an empty string when there is no stored config, and still returns the serialized XML when there is.